Uploads fail or land under the wrong name when the local file name contains characters that are special in a URL, such as spaces, '#', '?', '%' or '&'. Files with these names should upload to the target folder under their exact original names.

The code builds the createUploadSession path by concatenating the raw uploadFileInformation.Name into the segment between ":/" and ":/createUploadSession". Any reserved character in the name therefore breaks the URL. A '#' or '?' cuts the path short, '%' gets read as an escape, and a space may be rejected or mangled before it reaches Graph. The fix is to percent-encode the name before it goes into the path. HttpUtility.UrlEncode is available, but it encodes spaces as '+', which is form encoding. In a path segment Graph would probably keep a literal '+' in the file name, so I replace '+' with "%20". A real '+' in the name is already encoded as "%2b" before that replacement runs, so it is not affected.

The driveId and folderId values are opaque IDs and I leave them as they are. I should check whether other calls that put the file name into a URL need the same treatment. A test should upload names containing a space, '+', '#', '%' and non-ASCII characters, and confirm that the stored name matches exactly.